Reading the signatures of a PDF that was signed by another program fails when the signature dictionary has no Reason or Location entry. iTextSharp itself omits these when none are given. Such files should still read as signed, with empty reason and location. Signing dates that carry a "+" or "Z" time offset should also be read correctly, not replaced by the time of reading.

The AtributoSignature constructor that takes a PdfDictionary calls ToString() directly on the results of pd.Get for Reason, Location and M. These reads sit outside the try. When an entry is absent, Get probably returns null, and the constructor throws instead of producing a signature record. A signature from another program without /Reason therefore breaks the whole read. I'll use null-conditional access and fall back to the field's current value. The parameterless constructor already leaves these fields as empty text, so a missing entry reads as empty. I prefer this to moving the reads inside the try, because that would also swallow real failures and leave the fields in whatever state they were in.

The date parse splits the text after ':' only on '-'. An offset written with '+' or 'Z' keeps its trailing characters, ParseExact fails, and FechaFirma silently stays at DateTime.Now. Splitting on '-', '+' and 'Z' covers all three offset forms. Anything that still fails keeps the existing fallback.

Tests should check two things. A file signed by iTextSharp with no reason still reads as Firmado, not by Firmadoc, with an empty Reason. FechaFirma falls within the actual signing window, not at the later read time.